Typing a backlight level into the backlight text box probably has no effect, because only moving the slider counts. A user who types "200" should get the same result as one who drags the slider to 200, and the test should cover the typed path.

In the designer, txtBackLight starts with the text "255" but has no TextChanged handler, so edits to it are probably never passed on to trkBackLight or to the value the form uses. The existing test sets trkBackLight.Value to 200 directly, so it only covers the slider and passes whether or not the text box works. I am wiring a txtBackLight_TextChanged handler in the designer, next to the box's other properties, so that typed text drives the same state as the slider.

The handler needs care. Text that is partial, empty or not a number must not throw, and a number outside the slider's range must not be assigned to TrackBar.Value, which throws for out-of-range values. If the slider's own change handler writes back into the text box, the two events could loop, so I still need to check that path. The test will type "200" into txtBackLight where it used to set the trackbar, and its existing assertions should then confirm that the typed value takes effect.